A role's turn takes the wrong amount of time. The rotation controller treats its speed as degrees per second, but it is given a rate in whole turns per second. Turns should finish in angle ÷ turn speed seconds, matching the server's timing.

Today `RotateController.Run` stores `iSpeed` directly in `mSpeed`, and each frame steps toward `mTarget` at that many degrees per second. The value it is handed comes from `ServerAngle.TransformRotateSpeed`, which I read as "how many of this turn are completed per second", not degrees. For 90 degrees at 180 deg/s that is probably about 2, so the role crawls at roughly 2 degrees a second instead of turning in half a second. I could change every caller to pass degrees, or change `TransformRotateSpeed`, but that unit probably matches the server. The smaller fix is to convert at the one point of entry: multiply `iSpeed` by `Quaternion.Angle(transform.rotation, iTo)` when `Run` is called, and update the summary comment to state the unit.

The angle has to be measured at `Run`, from the current rotation, so the rate stays fixed even if the role is moved partway through a turn. A zero-angle turn gives `mSpeed` of 0. I still need to check that the per-frame code then reaches the target and disables itself rather than staying enabled.

A test should turn a fresh role to yaw 90 with the speed from `TransformRotateSpeed(..., 180)`. It should check that the controller is still enabled just before half a second of frames and disabled just after. It should also check that the final yaw is 90.